When a product's setup program exits with an error or cannot be started, the installer ignores it. It marks the products as installed anyway and carries on. A failed setup should stop the run, report which component failed, and leave its products unmarked so the state stays truthful.

Right now the install loop builds the arguments for each setup and calls StartSetup. It throws away the return value and always calls MarkAsInstalled(sSetupIds), and the code comment says so openly. A setup that exits with a failure, or that never starts (StartSetup probably returns -1 then), ends up recorded as installed. The user is never told.

I check the StartSetup result against 0. On any nonzero value I set MsgError to message 180, formatted with sDescription, set bInterrotto, and break before MarkAsInstalled runs. That stops the run and skips the final check, the same way the other failure paths in this loop probably interrupt, and I avoid raising an exception from the middle of the loop. The test puts in a SetupBase.exe that exits with 1 and selects BEP. It expects the message 180 text built from "Base". It also checks that the last call carried the expected Locale argument string, and that BEP stays Selezionato rather than becoming installed.